The search service state that means "the search finished and found nothing" has an awkward name, `ShowingNoResults`, while the state for found results is `ShowingResults`. It should be called `NoResults` everywhere, without changing when a search ends up in that state.

In the contact group search view model, the completion handler sets `RemoteSearchServiceState` in one of two ways. When `args.SearchSessionGuid` is empty, it picks the no-results state if `Items.Count == 0`. Otherwise it picks it if `args.SearchResultCount == 0`, and `ShowingResults` in all other cases. The phone contact provider follows the same pattern. The enum member is probably being renamed where it is declared, so every reference has to follow or the build breaks. I could keep the old name as an alias pointing at the same value, but that would leave two names for one state, so I am replacing the references instead.

Only the identifier changes. Both conditions and the early return in the session-less branch stay exactly as they are. Tests should check that both branches still yield the no-results state for a zero count and `ShowingResults` otherwise. Any XAML trigger, style or converter that matches the state by its string name still needs a look, because the compiler will not catch those.